The JSON map assembly (080_JsonMap) cannot fill the slider control's saved parts: Background, Fill, Handle, InputField, Popover and Label. Newtonsoft serializes them as [JsonProperty] members, but the map has no access to them. Sliders loaded through the map need to restore these parts, just as other controls do.

Right now the slider's Background, Fill, Handle, InputField, Popover and Label are private auto-properties marked [JsonProperty]. Newtonsoft reaches them by reflection, so saving and loading through it works. The hand-written maps in 080_JsonMap are another matter. They fill objects from SimpleJSON directly and cannot see private members. I could use reflection in the map, but that is slow and fails silently when a member is renamed. Making the members public would open the control's internals to everyone. So I make them internal and add InternalsVisibleTo("080_JsonMap") at assembly level. I'm doing the same for the popover, scroll bar, select list and card list controls.

Background, Fill and Handle are of type UnityImageExtend, which is currently internal. The map has to name that type, so it must become public. Otherwise the property types would only be reachable through the friend assembly, which is awkward. A public type is cleaner.

I still need to confirm the friend assembly name matches exactly. Newtonsoft already serializes non-public members that carry [JsonProperty], so making these properties internal probably leaves that path unchanged. A test should round-trip a slider through the map and check that each of the six parts is filled and matches what Newtonsoft produces.